The scripted scene that our game tests drive does not behave like a player's finger. Several commands (play, switch, crate, leaderboard, facebook) fire their handlers even when the button is hidden, disabled or sitting under a menu that is currently not interactable. A press or release still reaches the game while a popup is open. The rescue and target buttons start out usable. A bare "wait" crashes instead of printing the usage. Every command should respect what the player could really touch, so the tests stop passing on behaviour no player can reach.

Right now the command runner has a `tap` helper that only calls a handler when the target is active in the hierarchy, its `Button` (if any) is interactable and its `EventTrigger` (if any) is enabled. Otherwise it prints "[tap] name does not respond". Only some commands go through it. "play" calls `game.init()` directly, "switch" calls `game.switchCharacter()`, "crate" calls `purchase()`, and "leaderboard" and "facebook" call into their components directly. Those paths ignore every gate, so a test can start a run from a menu the player cannot touch.

Even `tap` misses one gate that Unity honours. A `CanvasGroup` with `interactable` off, on the button itself or on any ancestor, blocks every button beneath it. The menu is probably dimmed that way while a popup such as the daily wheel is up, or while a run is going. I'll add a recursive check that walks up through `Transform.parent` and reports blocked when any `CanvasGroup` along the way is not interactable. `tap` will refuse in that case too. Walking the parents is what Unity really does, and it beats checking one hard-coded group. Then "play" taps `playButton`, "crate" taps the crate's own object, and "switch", "leaderboard" and "facebook" tap `menu.gameObject`, because those have no single button in the scene graph.

Press and release have a related gap. The game decides whether a touch belongs to the UI through `EventSystem.current.pointerOverUI`, which the harness never sets, so a finger on an open popup still fires the cannon. The list of open popups is already built inline in `state()`. I'll pull it out into a property that both `state()` and the press/release commands use. Before calling `Input.press()` or `Input.release()`, the runner sets `pointerOverUI` to whether any popup is open. That treats an open popup panel as catching the whole screen. This is a simplification, but it matches how these panels cover the view.

The rescue and target buttons are created interactable in the scene setup, so a test could use a rescue or trajectory before the game allows it. I'll set both `Button`s non-interactable at creation. The game code presumably turns them on when it should, which still needs a check. "wait" uses `float.Parse` and throws on an empty or bad argument. I'll guard the case with `float.TryParse` using invariant culture, so a bad argument falls through to the default branch and prints the usage line.

The companion change in `UnlockPopup` keeps the price that was passed to `show`. `buy` then does nothing when the price isn't -1 and the player's pies are below it. Tapping "unlock-buy" on a popup you cannot afford leaves it open and takes nothing. The existing tests need small adjustments. The leaderboard test sets `DailyRewardTime`, so no wheel blocks the menu. The rescue test checks that a tap before the flight leaves the count at 2.

Tests should pin down several things. A crate tap while the wheel is open prints the "does not respond" line for `crateBrofist` and spends no pies. "play" during a run is refused for `playButton`, and the score stays put. With the unlock popup open, press/release produce no "[sound] Cannon", and after closing it they do. Buying with too few pies leaves the popup at "unlock" and the counts unchanged. The target button is not interactable right after "play". A bare "wait" prints output starting with "usage: wait S".